In the UML-to-C# enumeration generator, the UML enumeration read from the environment is held in a one-letter variable, `c`. That looks like a leftover from the class generator and reads as if it were a class. The name should say what it holds, like the interface and class generators once they are tidied, so the three stay consistent and easy to follow. Behaviour must not change.

Execute casts env.CurrentInputElement to Uml2.Enumeration and stores it in `c`. It then copies the name, visibility and package onto a TemplateTree.Enumeration. The namespace comes from the package's QualifiedName with "::" turned into ".", and each OwnedLiteral's name is added to Literals. The name `c` hints at "class", which misleads here, and it is easy to confuse with the other local names. I'm renaming it to `umlEnum`. That keeps it apart from `templateEnum` and matches the `umlClass` and `umlInterface` names I'm giving in the sibling generators. I'm not touching the other locals, `project`, `package`, `templateEnum` and `literal`, since they are already clear.

Every use of `c` within this Execute must be renamed so nothing still refers to the old name. The compiler will catch any I miss. Output has to stay identical. That includes an enumeration with no literals, which still produces a file with an empty body, and the case of a null package, where no namespace is set. Existing generation tests, if there are any, should pass unchanged. No new test is needed beyond confirming the generated output is the same.